Several helper methods in the database update code store a result in a local variable only to return it on the next line. This happens in the view, procedure and column lookups, the default-constraint SQL builder and the index-column lookup, and in similar helpers elsewhere in the project. The extra locals add noise and make these short methods harder to scan. The code should read more directly, with no change in what any method returns or throws.

Each of these methods computes a value, assigns it to a throwaway local (dt, table, sql, dr, and elsewhere bl and result), and immediately returns that local. Nothing else reads the variable, so it carries no meaning. In createAddConstraint, sql is even declared on one line and assigned on the next. The fix is to return each expression directly. The same pattern appears in a couple of other files, the database creation helper and the UTF-8/GB2312 conversion routines, so I'm cleaning those up together for consistency.

The main thing to get right is that behaviour stays identical. In getProcedureList, the column lookup and the index-column lookup, the return moves but stays inside the same try block. An exception thrown by GetSchema or Select still reaches the same catch as before. In the IndexColumns method, the intermediate table from GetSchema is still needed for the Select call, so only the final array local goes away. For createAddConstraint, I keep the concatenated string character-for-character as it is, because this is a readability pass and not a place to change the SQL text. I'm not extracting shared helpers or reworking the connection handling here, since that would turn a no-risk edit into a behavioural one.

No callers need to change, because signatures and return types are untouched. A test should pin down that createAddConstraint produces exactly the same string for given inputs. It should also confirm that the schema lookups still return their tables, and still hit the catch path on a bad connection.